The open-deliveries test checks the per-article list of open quantities, but not the quantity-on-order figure stored on the article itself. It should also confirm that article 1 reports the same open amount, so the two views cannot drift apart unnoticed.

The test builds a filter `alle` with `LieferantBis` and `AuftragBis` set to 999999 and `DatumBis` set to tomorrow. It then asserts that `OffeneLieferungen.GetOffeneLieferungen` yields "Artikel 2: 19" and "Artikel 1: 47". That covers only the computed report. It says nothing about the `InBe_Menge` value kept on the `Artikel` record, which probably comes from a separate path. If that path breaks, the report could still pass while the article shows the wrong on-order amount.

I'd rather extend this test than write a new one, because the fixture already sets up exactly 47 open for article 1. I load the article through `new Artikel(fd)` and `Refresh`, using `ArtikelnummerConverter.ToDBValue("1")` and `FetchDirection.curr`. This reads it the way the application does, not as a raw query. The test should pin down that `InBe_Menge` equals 47, matching the report's value for that article. Article 2 could get the same check with 19, but one article is enough to tie the two numbers together.